When loading a template from a stream under a name fails, for example because the JSON is truncated, the name seems to stay taken. Loading valid content under that same name afterwards should work and give the new template. A failed load should not block or poison later loads.

TemplateManager.Default.LoadTemplate takes a stream and a name. Judging by the bug, it probably records an entry under that name before parsing finishes, or caches the result by name. When parsing throws, the entry stays. A second call with the same name then reuses the stale entry instead of reading the new stream. I still need to check exactly where the name is registered. The fix is to register the name only after a successful parse, or to remove the entry on failure, whichever fits the existing caching code. I prefer not registering until success over a catch-and-remove, so that a half-built template is never visible.

The test pins the behaviour down. It builds a unique name per run with a Guid so the shared Default manager isn't polluted across tests. It asserts that the truncated JSON throws. It then checks that loading valid JSON under the same name yields Name "car", and it releases the template afterwards.